PlayerNetworking does not compile. The disconnect call on the connection uses a method name that the networking API does not provide. Several prefab and renderer references that the class is expected to carry as fields are also missing. The class should build again so the project compiles and players can connect and disconnect.

Today the disconnect path checks that conn is not null and then calls conn.DisconnectConnection(). The networking library's connection type offers Disconnect() for this. Calling DisconnectConnection() is therefore a compile error, not a runtime fault. The fix is to call Disconnect() and keep the null guard, so the null case behaves as it does now. Separately, the class needs inspector-assignable GameObject fields: GameSessionOptionsPrefab, LoaderPrefab and lobbyMessagePrefab. It also needs a private myRenderer that other code in the partial class probably refers to.

Many sibling classes (MoveCharacter, ExteriorEnemySwimmingBehavior, NPC_Module_Pathfinding and others) are getting the same kind of field declarations. PlayerNetworking is one part of a project-wide build repair, not a behaviour change. I still need to check that the new prefab fields get assigned in the inspector, since they would be null otherwise. The main check is that the project compiles and that a connection is disconnected without errors.